The UI tests that launch the app's window on its own thread sometimes never finish: if a test fails and leaves the window open, or a window is closed too soon after clicking a message box button, the test run hangs. The run should always end cleanly.

The test setup starts Launcher.Program.Main by reflection on a dedicated STA thread, `ui`, which is a foreground thread. If a test fails before the window is closed, that thread's message loop keeps running and the process cannot exit. Marking `ui` as a background thread lets the run end regardless of what a failed test leaves open. I prefer this to trying to guarantee a close in every failure path, which would be fragile.

The second hang is in the message box helper. It finds the visible MessageBoxForm, reads `msgbox_text`, and clicks the requested button through `box.Invoke`, then returns right away. The box's modal loop only ends once its handle is destroyed, so a Close sent to the main window before that runs inside the box's loop and leaves the window's own loop alive. I'll wait with the existing WaitFor until `box.IsHandleCreated` is false before returning. A test should click a box button and close the window right after, and the run should still end.